The UI test suite is meant to run under Mono on Linux, and there it is unreliable. Settings written by a test after the shared fixture resets the "DCDocBatDo" registry section sometimes go missing. The temporary "Tmp.jpg" files that System.Drawing leaves beside each test folder are not cleaned up. Tests that drive a modal form run their work more than once, or lose message boxes raised as the form appears. The base test class should give each test a clean, dependable starting state and teardown on Mono, and behave the same way elsewhere.

The constructor of ProgramTest now resets the app's settings by calling DeleteSetting("DCDocBatDo") on the whole section inside a swallowing Try. Under Mono's registry emulation, deleting the entire section appears to leave it in a state where the next SaveSetting calls can be dropped. Tests that seed a value and then read it back would then fail at random. So I'll read the stored values with GetAllSettings("DCDocBatDo", "Default") and delete them one at a time, keeping the section itself. GetAllSettings returns Nothing when nothing is stored, so the loop bound has to become -1 in that case. This only clears the "Default" section. Whether any test writes to another section still needs a look.

In Dispose, the stray files are named after AppDir with a literal backslash and "Tmp.jpg" appended. Under MONO_IOMAP, File.Delete treats that backslash as a folder separator and so never finds the file. I'll declare unlink from libc and pass it the real name from Directory.GetFiles, which bypasses that mapping. The return value can be ignored. A missing libc or a failure of Directory.Delete lands in the existing swallowing Catch. Both of those would skip the rest of the cleanup, which is acceptable for temp files.

In Modal, the Shown handler runs Work. Mono raises Shown again each time the form becomes visible, so Work could run twice. An early return when Shown is already set prevents that. Message boxes raised immediately inside Shown can also be lost, so I'll pump messages for 100 ms before calling Work, using the class's existing Pump helper. In other files, Form1 has to tolerate ObjectDisposedException from ShowDialog on self-disposing forms. Some login tests probably need to seed their own settings now. The tests should pin down that a value saved after construction survives, and that Work in Modal runs exactly once.